The pathfinding search uses a variable named `startNode` for the node currently being expanded, and also for the node being walked back through when the path is rebuilt. It only holds the start at the very beginning, then gets reassigned from the open stack and during backtracking. This makes the loop hard to read, and it is easy to confuse with `pStart`, which the backtracking loop compares against. Please rename it so the name says what the variable actually holds. Behaviour, results and path cost must stay exactly the same.

Right now the A* routine seeds a local called `startNode` from `pStart`, marks it visited and clears its `linkLeadingHere`. Each pass of the while loop then expands that variable's links. After that it reassigns the variable from `openTiles.Pop()` and checks it against `goalNode`. Once the goal is found, the same variable is read for `pathCostHere`. It is then walked back through `linkLeadingHere.GetOtherNode` until it equals `pStart`. So for almost its whole life "startNode" is the current or frontier node, not the start. The condition `startNode != pStart` reads like a comparison of two starts, which is confusing. The comments already talk about "the current node", so the name is simply out of step with the code.

I'm going to rename the local to `currentNode` everywhere it appears in this method. That covers the setup, the link expansion and `GetOtherNode` call, the pop, the visited flag, the goal check, the cost read, and the backtracking loop with its final add. I considered adding a separate variable for the start and another for backtracking. That would mean more state and more chances to get things out of sync. A single rename keeps the logic the same while fixing the meaning. `pStart` stays as the fixed reference point for the stop condition, which now reads naturally.

The change is purely local, so nothing outside this method should need an update. I should still search for other uses of the name in the same file in case any are missed. The tests to keep are the existing behaviour checks. The path should still run from start to goal with both ends included, the cost should equal the goal's `pathCostHere`, and a start equal to the goal or an unreachable goal should behave as before. Any existing pathfinding tests should pass unchanged.